On the new quotation screen the net amount comes out wrong. A quotation with lines of Pump, 2 at 330 and 3 at 200, both at 18% tax, should show a net of 778.80 plus 708.00, which is 1486.80. Instead the figure appears to take the number in the tax box as an amount and add it to the total, and tax per line seems to ignore quantity. Both the net the user sees and the NetAmount saved with the quotation should be the sum of the lines with their own tax. Customers are quoted this figure, so it has to be correct.

As far as I can tell, the screen's total routine adds the line sum to CF.CurrencyValue(lstTax.Text) and then takes off txtAdvance. lstTax holds a rate such as "18.00", so this adds eighteen units of money. Each line already carries its tax, so that step should go, leaving the line sum minus the advance. The per-row tax breakdown also appears to use the Rate column on its own. Rate times Qty should be the base there, both for the running rate sum and for the tax added under each rate key. I make those fixes in the screen code. Here I add a test through the form that pins them down.

The test creates a database with a customer and inserts an 18% GST row into MasterTax so that "18.00" is a valid rate. It then opens frmQuotationNew, presses AddQuotation, and picks the party. It enters the two Pump lines through txtProduct, lstTax, txtQty and txtRate, pressing btnUpdateRow after each. I choose quantities above one on purpose. With a quantity of one the rate-only base would hide the qty bug, and a tax-box amount of 18 could hide among other errors. The test asserts txtNetAmount is exactly "1486.80". It then answers yes, saves, and reads the quotation back by txtQuotationId through getQuotation to check that NetAmount is 1486.8. That shows the stored value matches the one on screen, not only the display.

The existing service-quotation test builds its own timer to press OK on the mtDynamicBrowser that the find button opens. The spares invoice tests need the same step, so I move it into a shared test helper and call that helper here in its place. The behaviour stays the same: a 200 ms timer presses btnOk on the first browser it finds.